Building one curb segment on its own (single-segment mode) gives wrong results. The requested segment's station does not account for the lengths of the segments before it. Its profile also ignores any miter those earlier segments would carry over, so it does not match the same segment built as part of the whole curb. Separately, the curb material is lost or wrong when the family stores the material parameter as an element id instead of an integer. A missing curb family symbol also throws an error. Single-segment output should match the full build.

In the loop where `_nProcessLegSegment` picks one leg, segments before the requested index are skipped with just `nCount++` and `continue`. So `dNext`, the running station, never picks up their lengths, and the kept segment starts at the wrong station. I'll add each skipped leg's length with `RevitGeometry.eplGeoE_CalcLegLength(pLeg)` before continuing. In the later profile loop the early `continue` is worse. The body computes geometry that probably carries a miter from one leg to the next, and skipping it means the first leg processed has no predecessor. Patching a station there would not fix the miter. Instead I'll drop the skip, walk every leg up to the requested one, and only guard the `Legs.Add(RefArrayArray)` with `nCount >= _nProcessLegSegment`. The `break` once `nCount` passes the index stays. When the mode is off, `_nProcessLegSegment` is -1, so the guard always holds and full builds are unchanged. The cost is extra work on earlier legs, which is acceptable. I still need to check that nothing else in that body writes to shared state per leg and would now run more often.

For material, the code always calls `prm.AsInteger()` and wraps the result in `ElementId`. That is wrong when the parameter's `StorageType` is `ElementId`. I'll use `AsElementId()` in that case and keep the integer path for families that store the value as an integer. I'll also null-check `CurbFamilySymbol` so a missing symbol gives null options and Revit's default material.

Tests should check that a single-segment build of index k gives the same geometry and station as leg k of a full build, for k = 0, a middle index and the last index. They should also cover a family with an element-id material, one with an integer material, and a null symbol.